Deleting a SKU parameter value config that a product's SKU info still uses is not reliably blocked. If the stored value list is a single ID or ends without a trailing comma, the usage check misses it. Unrelated IDs that end in the same digits can also be taken as matches. Deletion should be refused exactly when the value is really referenced.

Right now the usage check counts BSC_ProductSkuInfo rows where ProductSkuValueList is like '%{id},%'. That only matches an ID that is followed by a comma, so a list holding just "5", or one whose last entry is 5, is not seen. The pattern also has no leading delimiter, so ID 5 matches "15," or "105,". The existing test hid the first problem by building ProductSkuValueList as the ID plus a trailing comma. It also only asserted IsUnSuccess, which would pass on any failure.

I plan to wrap the stored list in commas on both sides and match ',{id},'. That catches first, middle, last and single entries while ruling out partial-number matches. Trimming or splitting in C# would mean loading rows, and the count query is simpler. I still need to confirm that concat is available on the database we target. In the test, the value list becomes the bare ID string so it covers the no-trailing-comma case. The assertion checks the exact "该商品SKU参数值配置已经被用于商品SKU信息" message, so it proves the usage check itself refused the delete. After the product is deleted, the delete must succeed. A later case could add a suffix-sharing ID to guard against false positives.